The report definitions still contain database logins: a user name and password written into each report's "DBBeldelinConnection" connection string. Those credentials travel with every report file. The embedded connection should keep only the server and database, and carry no login details.

In this report's dictionary setup, the connection registered as "DBBeldelinConnection" is built from a connection string. That string names the server and the DbBeldelin catalog, sets Integrated Security=False, and also holds User ID=sa and a password. It is split across two concatenated literals. The same pattern repeats across the other report classes. Each one has a slightly different string, but all embed a user and password. One sibling's comment says credentials embedded there travel with the report definition. I still need to check in the calling code whether the reports run with these embedded credentials before relying on it.

I want to remove only the User ID and Password pairs. I don't want to delete the database entry. The connection name must stay "DBBeldelinConnection", because the data sources find their database by that name. The server, catalog and Integrated Security setting stay as they are. The remaining string now fits in a single literal. The other reports need the same edit.

A check should confirm two things:
- No report still registers a connection string containing a User ID or Password.
- Each report still resolves "DBBeldelinConnection" when the program supplies its own connection.